Several methods in the project database class are hard to read because of their local variable names and small redundancies. A local named like a type (Record), one that shadows a property name (URL), an opaque V1, and a generic res obscure what each value holds. The suffix check builds its combined value in two steps through a throwaway variable, and the competitor load-time query converts an id that probably needs no conversion. I want these methods easier to read and follow house naming style, with no change at all in what they return or report.

GetProjectNames lists the files in the "Text data" folder under AppHost.DataFolder. It drops the last five characters of each file name, the ".data" extension, and collects the results into a list called res. ContainsWithSuffix appends the suffix to value when the suffix is not empty, using an intermediate st, and then scans the list with an ordinal, case-sensitive comparison. The URL-data reader fills an AnalyzeProjectURLData from each row into a local named Record. The competitor load-time report reads PL into V1 and the address into URL, then concatenates resource fragments into report.

The problem is readability. Record with a capital letter looks like a type or property at every use. URL matches the AnalyzeProjectURLData property name used a few hundred lines earlier. V1 says nothing about holding a load time in seconds. So I'll use camelCase names that describe the values: names, record, loadTime, url. The two-step concatenation in ContainsWithSuffix collapses into a single reassignment of value. That is only a reassignment of a local parameter, since String is passed by value, so callers see nothing different. An empty suffix still skips the append and gives a plain exact match.

I could go further, for example rewriting the index loop in ContainsWithSuffix as a LINQ call, or building report with a StringBuilder. I'm choosing not to. Either would bring its own questions: culture or ordinal defaults on the comparison, and whether the order of newlines stays the same in the output. This pass should stay a pure rename-and-tidy that is easy to verify by eye. The report text and its fragments, ReportLineStart, ReportLineSeparator, ReportLineEnd and the {0:F4} format, stay exactly as they are.

The one edit that isn't purely cosmetic is passing referenceId straight to the @REF parameter instead of wrapping it in Convert.ToInt32. That is only neutral if referenceId is already an int. I still need to check its declared type in the method signature. If it turns out to be a string or a long, SQLite would bind a different value type. The comparison against the stored column could then behave differently, or a non-numeric string would no longer throw at the conversion. If it isn't an int, I'll keep the conversion.

Beyond that, nothing outside these methods should need to change. All the renamed identifiers are locals, so no caller or resource is affected. I'll still search for any other occurrence of the old names inside the same method bodies that I might miss, since a leftover Record or V1 would fail to compile. The compiler will catch that, but it's worth being deliberate.

Tests should pin down the unchanged behaviour. GetProjectNames on a folder containing "shop.data" returns "shop". ContainsWithSuffix with an empty suffix matches only exactly, with a suffix matches value plus suffix, and with different case such as "Site" against "site" does not match. The URL-data loader still yields a non-null, empty Shingles array and H1 split on the configured delimiter. The competitor load-time report for a given reference id produces byte-identical output to today, including the four-decimal time and the trailing newline per row. For no rows, it produces an empty string.